Several identifiers in the Windows Phone client carry spelling mistakes that have spread across many pages. The page-navigation event enum on PageTitleNavigation is spelled PAGEEVTNE instead of PAGEEVENT. The field that holds the long-pressed item is called mysycnitem. The sync-folder view model is MySycnFolderViewModel. These misspellings make the code harder to read and search, and new code keeps copying them. Please correct the spellings everywhere they are used, including the starred-items page, so the names read properly. Runtime behaviour must stay exactly the same.

This page lists starred items. It keeps a StarredItem field, mysycnitem, that holds whichever entry the user long-pressed. The context-menu handlers read it for add/remove star, share, rename, delete and share-code, using its IsFolder, FileID, FileName and MarkID. The page also calls _pagetitle.GetNowTitle with a PageTitleNavigation.PAGEEVTNE value of PUSH, PEEK or POP whenever it opens, drills into or leaves a folder. Nothing is broken at runtime. The trouble is only the names: "sycn" and "EVTNE" are transposition typos. They turn up in several pages, so grepping for "sync" or "event" misses them, and anyone writing a new page copies the wrong spelling.

The enum is declared on PageTitleNavigation. Renaming it to PAGEEVENT means every caller must change at the same moment or the build fails. So this page cannot be fixed alone. Besides this file, the sync-folder page, the search page and the shares page all pass PAGEEVTNE members. The declaration itself has to change too. I also have to check any other page that references the enum. The compiler will flag every site I miss, which is the main safety net for this work.

mysycnitem is different. It is a private field in each page, so renaming it here touches nothing outside this class. I still want the same spelling in every page that copied it. The sync-folder, search and shares pages each declare their own mysycnitem as a SpaceListItem, and I rename those as well. On the sync-folder page the view model class is MySycnFolderViewModel. Renaming it to MySyncFolderViewModel changes its declaration and every place it is constructed. That class lives in a separate file I still need to look at, together with anything else that names it.

I considered keeping the old enum name as an alias, or adding the new one beside the old, so the change could be staged. The identifiers are internal to the app and not part of a public API. A half-renamed state would only spread the confusion further. A single consistent rename is cleaner, and the compiler checks it completely. I also won't touch the member names PUSH, PEEK and POP, or the method name GetNowTitle. Those are spelled correctly, and changing them would only add churn. Other odd names, such as _Totle on the search page, are outside this task. I'll leave them alone so this stays a pure spelling fix.

There is one edge to watch. If any XAML or string-based reflection refers to these names, for example a view model named in markup or resources, the compiler won't catch it. That would fail only at runtime. I need to search the .xaml files and resources for "Sycn" and "EVTNE" before I finish. The enum values' underlying integers stay the same because only the type name changes. Anything that persisted or compared those values keeps working.

There is no new behaviour to test. The checks are that the solution builds cleanly and that no occurrence of "mysycn", "MySycn" or "PAGEEVTNE" remains anywhere. A manual smoke test should cover the starred page. Open it, drill into a folder and back, so the title goes PUSH, PEEK, POP. Then long-press an item and run star, rename, share and delete. That confirms the renamed field still receives the pressed item's DataContext.